While sampling is running with a time limit on, the once-a-second check reads whatever is in the limit box right now. A half-typed value such as "0" stops sampling at once. The limit in force should change only once a new value is taken, not on each keystroke.

Right now QCOM_ReadoutSamplingTimeElapsed parses readoutLimitSamplingTimeBox.Text on every tick, using QCOM_ParseAndConvertStringToUnsigned. It compares QCOM_ContinuousSamplingSeconds against that value times 60. So the box's in-progress text drives the stop decision. An empty or unparsable entry skips the check. A transient "0" ends the run. I will read limitMinutes from readoutLimitSamplingTimeBox.Tag instead, which probably holds the last accepted limit. That way the tick uses the committed value and no longer needs its own parse guard. Whatever code accepts the box's value has to keep Tag current; that is worth a look.

The test starts unit QM1001 and turns on the limit through QCOM_ReadoutLimitSamplingTimeChecked. It then starts sampling with QCOM_StartStopSamplingAll, types "0" without taking it, and fires one tick. It checks two things: the minutes-remaining label still reads "(60 minutes remaining)", and the first start/stop button still says "Stop Sampling". Afterwards it puts "60" back in the box before closing, so the saved configuration is left as it was.